The LINQ to SQL mappings claim columns that the databases the browser talks to probably do not have. On the MyMovies title entity these are nvcDescription and intRuntime. On the library's Series entity it is Overview, and on the Banner entity it is BannerType2 and Language. When a mapped column is missing, queries against these tables probably fail. The mappings should match the actual schemas so that loading movies, series and banners works again.

The MyMovies title entity declares backing fields and column-mapped properties for nvcDescription (NVarChar(4000)) and intRuntime (Int). LINQ to SQL includes every mapped column in its SELECTs, so if the MyMovies database lacks these columns, every title query probably breaks, not just the callers that read them. I could make the properties unmapped, but nothing should expect data that does not exist, so I am dropping the fields and properties entirely. The same cleanup applies in the library's own model. Series.Overview goes, and so do Banner.BannerType2 and Banner.Language. Runtime and Season stay, because they are still read from the XML through ParseInt.

Removing the properties breaks their users. The movie view model exposes Overview through MovieTitle.nvcDescription, so that property has to go. The series XML loader assigns Overview in both the search-result projection and the full series update. The banner loader sets BannerType2 and Language. All of those assignments must be removed. Anything else that binds to Overview, such as XAML or other views, still needs a look, because a binding would fail silently instead of breaking the build. The .dbml designer files probably need the same edits so the columns are not regenerated. A test should run a query against a database with the real schema for titles, series and banners, and confirm that it succeeds and that series and banners still load their remaining fields.